The "open file location" item in the model's context menu does not open the folder off Windows, and it can break on folder paths that contain spaces. It should open the folder of the current model's file in the desktop's file browser on Windows and elsewhere alike.

The handler checks that there is a DTMView whose ForegroundModel has a non-empty FilePath that exists on disk. It then passes the directory path straight to Process.Start as the program to run. That relies on the shell treating a folder as something it can open. On Windows that works through shell execution, but elsewhere there is no such association, and a bare path is not a program. The existing comment already says the opening should go through Explorer on Windows and through the desktop's folder opener elsewhere, so the code simply does not do what the comment describes.

I will name the program explicitly. It will be "explorer" when Environment.OSVersion.Platform is Win32NT, and "xdg-open" otherwise. I will pass the directory as the argument, wrapped in quotes so that a path with spaces stays one argument. The existing guard stays as it is. A folder name that itself contains a quote would still break, but that is rare. A test could check the chosen program and the quoted argument, but starting a real opener is probably impractical, so a manual check on each platform may be needed.